The grid's connector-table loading path still calls the older entry points: SetDataTable to bind the table, and the shared Util.Error helper to report load failures. The grid should bind through its current item-source routine and report failures through its own error logging. This keeps loading consistent with the rest of the grid, and errors should land in the same place as its other logged errors.

Today SetConnectorDataTable disposes the previous wrapper's Table, stores the new wrapper, and awaits SetDataTable. Only after that finishes does it invoke setConnectorDataTableHandler, so listeners see the new table already in place. The async loader that wraps it catches any exception and passes it to Util.Error together with the message "The data table could not be loaded." I am swapping the binding call for SetItemSource with the same arguments, and I am routing the catch through this.LogError with the same message. That keeps the message text unchanged; the exception now comes after the message, and this is no longer passed as an argument.

The order stays the same: dispose, store, bind, then raise the event. The doc comment refers to the call that might throw, so its name has to change to match. The event is still skipped when binding throws, and the wrapper is still stored. I still need to check that SetItemSource takes the setFieldNames flag with the same meaning. I also need to check that LogError keeps whatever user-facing reporting Util.Error gave. Tests should confirm that the handler fires only after a successful bind, and that it does not fire when binding throws while the wrapper stays stored. They should also confirm that a failed load gets logged with the message and the exception.